The async completion argument classes for the 合版吊牌 报价记录 web service proxy can't be created with the data a finished call produces. Add, Update, Delete, DeleteList, GetModel, GetList, GetList_top, GetList_ys, GetList_top_ys, GetModelList, DataTableToList and GetAllList each keep a private results array that nothing ever fills. The async path for these operations is unusable as a result. Each of these classes should be creatable from a completed call's results, error, cancelled flag and user state, so that Result returns the service's answer. The sibling service proxies need the same fix.

Each of these twelve classes derives from System.ComponentModel.AsyncCompletedEventArgs and holds a private object[] results field. Each exposes a typed Result property whose getter first calls RaiseExceptionIfNecessary and then probably returns the first slot of results, cast to the operation's type. The types are int for Add, bool for Update, Delete and DeleteList, and bj_合版吊牌_报价记录1 for GetModel. GetList, GetList_top and GetAllList return a DataSet. GetList_ys and GetList_top_ys return byte[], and GetModelList and DataTableToList return an array of bj_合版吊牌_报价记录1. None of the classes declares a constructor, so results is never assigned.

Because of that, the proxy's per-operation completion callbacks have nothing to pass the invoke results, error, cancellation and user state into. They probably build these args as new XCompletedEventArgs(results, error, cancelled, userState), and with no matching constructor that either fails to compile or has to be worked around. Any instance that did exist would have a null results field and a base class with no error, cancelled flag or user state. Result would then blow up instead of returning data, and RaiseExceptionIfNecessary could never report a failed or cancelled call.

The fix I want is the conventional one: give every class a constructor taking object[] results, Exception exception, bool cancelled and object userState. It should chain to base(exception, cancelled, userState) and store results in the field. I'll mark it internal, not public. Only the proxy in this namespace should build these objects, while subscribers just read Result, Error, Cancelled and UserState. The parameter order matches the base class plus a leading results array, so the callbacks can hand over their invoke arguments unchanged.

I considered another route the code hints at: setting results through a property or an init method after construction. I reject it. The base class takes error, cancelled and user state only through its constructor, so those values have to flow in at creation time anyway. A separate setter would also leave a window where Result reads a null array. The same shape already goes into the sibling proxies in the 展示器材, 发货方式 and 可变二维码刮刮卡 namespaces, so keeping it identical here keeps all the generated-style proxies consistent.

I'm not changing the Result getters. That keeps the existing error handling: if the call failed or was cancelled, RaiseExceptionIfNecessary throws before results is touched, which is correct because results may be null in that case. I also need to confirm every completed event args class in this file gets the constructor, including the ones outside these twelve if there are more. The callback methods in the client class probably still need a look to make sure they call the new constructor with the right argument order. The other service proxy files get the same treatment, and the ones not yet touched should be checked too.

A test should invoke one async operation, such as GetModelAsync or AddAsync, against a stub service. It should assert that the handler's Result equals the stubbed value and that UserState round-trips. A second case should force the service call to throw and assert that Error is set and reading Result rethrows wrapped in TargetInvocationException. A third should cancel and check Cancelled. Covering one bool-, one DataSet- and one array-returning operation would pin down the casts.